In GeneratorBox's coin placement method, the locals for the start point, end point and computed coin position all carry a "local" prefix. Those values are really in world space: they are built from transform.position and transform.rotation, and the default case puts the coin at the world origin. Anyone reading the code or calling this method can easily assume the result is in the box's local space and misuse it. The names should say what the values actually are, and behaviour must not change.

The method reads the sharedMesh bounds of the child MeshFilter. It finds the two z faces by offsetting transform.position along transform.rotation by half of the scaled z size. Then it lerps between those faces by GetProgress(coinNumber). The JUMP case adds a rotated upward sine arc on top of that, and the wave case adds a rotated sideways sine set by numberOfWaves and phase. The default case returns Vector3.zero, which the comment already calls the world origin. Every position here is a world-space quantity, so the names localStart, localEnd and localPosition are misleading. This is part of a broader naming cleanup: elsewhere similar locals are being renamed to say what they hold, such as progress, horizontalStepDirection and ankleBones.

I'll rename them to start, end and position rather than worldStart and so on. The default-case comment already calls the result the world origin, and shorter names keep the long sine expressions readable. I'm not converting to true local space with InverseTransformPoint, because callers probably depend on getting world coordinates. That would change behaviour, which this task must not do. The allignToLine branch passes position through nearestLine. Its parameter naming and the spelling of allignToLine are separate matters I won't touch here. It's still worth a look at whether nearestLine assumes world space too.

Nothing outside the method refers to these locals, so no other code has to change. A check should confirm that for a rotated, scaled box, STRAIGHT, JUMP and the wave type return the same world positions as before at progress 0, 0.5 and 1. It should also confirm that unknown types still return the origin.